The passport photo product class is hard to read and review because many of its locals have meaningless names such as text, num, num2, flag, flag2, size2, list, item and aVERAGE_HEIGTH. This touches page creation, crop rectangle selection, the layout size check, the print tool field list, product naming and the cut helper borders. I want each of these locals to say what it holds, so the size checks and crop fallbacks can be followed without tracing every assignment. Behaviour, output strings and public members must stay exactly as they are today.

The methods in this product class work, but their locals carry no meaning. In CreatePages the resolved logo path is called text. The file-name builder and GetProductNameByOrderLine both hold the millimetre width and height in num and num2. GetFaceRectToApply collects candidate crops in list, reuses item for each one, and keeps the averaged face height in aVERAGE_HEIGTH. The orientation check compares flag with flag2. The validation method works through size2, num, num2 and flag. GetCutHelper builds a Thickness from num3, num, num4 and num2, so you have to work out by hand that the order is left, top, right, bottom. The comments around this code already explain the intent, and the names fight them.

My plan is a pure rename and nothing else. The logo path becomes logoPath. The truncated and rounded millimetre values become widthMm and heightMm. The crop candidates become cropRects, with a single cropRect reused for each fallback. The average becomes averageFaceHeight. The orientation booleans become channelIsVertical and productIsVertical. The validation locals become usableSize, requiredWidth, requiredHeight and measuresDontMatch. The suffix in GetPrintToolFields becomes bioFields. The border thicknesses become top, bottom, left and right, so the Thickness constructor reads left, top, right, bottom in its own parameter order.

I rename rather than restructure. For example, I could fold the five GetCropRect and GetOuterRect calls into an array initializer, or turn the width-then-height overflow check into one expression. Either would mix behavioural risk into what should be an obviously safe review. The if/else-if that sets measuresDontMatch stays as it is, so only one "MeasuresDontMatch" error is still added. The comments describe rounding and truncation differences and the x.Value reads in the FirstOrDefault predicate. Those deserve their own separate look, and I don't want them buried in a naming pass.

Each edit has a few edge cases to watch. Reusing cropRect must not change the order of insertion into cropRects, because FirstOrDefault picks the first in-bounds candidate. The averaged value must still feed the first and third GetCropRect calls, and MaxFaceHeightInMm the second and fourth. The string.Format calls must keep their argument order: Name, then width, then height, and the display name, then width, then height. The Contains check on NameInCentimetersOrInches must still test both rounded values. In GetCutHelper, the bottom value is now passed in the bottom slot. I have to confirm it lands exactly where num2 did, because swapping two doubles would compile silently. I also make sure no new name shadows an existing member or property. Width, Height, Orientation and Rows are properties on this class, so I deliberately avoid plain width or height as local names.

The same naming cleanup is going on in other files, such as the SLD3000 printer wrapper and the import job. There, string log keys like "num" are left as they are, so log output doesn't shift. Here, every user-visible string stays identical too: the print tool field list, the error resource key and the formatted product names. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin behaviour that a careless rename could break. For a product with non-integer millimetre sizes, the file name should use truncated values and the display name rounded ones, with the order width then height. GetCutHelper should give a thickness of 1 exactly on the sides matching the alignment for each corner. GetFaceRectToApply should return the same rectangle as before for a face rect where only the later fallbacks fit. The validation should raise the error once when the width overflows, once when only the height overflows, and not at all when both fit.